The double state class, and a sibling state class, expose short duplicate accessors named `N`, `A`, `a`, `O`, `C` and `V` alongside descriptive ones. Callers can't tell what they do. Remove the cryptic aliases and have every caller use the descriptively named methods, so the state API reads clearly.

In `DoubleState`, `N()` duplicates `GetValue()`. The two single-argument methods `A(double)` and `a(double)` both just call `SetValue`, and `A(ContextAction, ArrayIndex?)` forwards to `SubscribeStateChange`. The meaning depends on overload resolution over a one-letter name, so a reader has to look up which `A` is in play. `GetNumericValue`, `GetReturnValue`, `SetReturnValue` and `SetInitialValue` already give readable entry points, so the aliases add nothing. The companion state class has the same pattern. There, `a`/`O`/`N`/`C`/`V`/`A` wrap `SetDoubleValue`, `GetDoubleValue`, `GetIntegerValue`, `SetIntegerValue`, `GetHierarchicalName` and `SubscribeStateChange`.

I'd rather delete the aliases than mark them obsolete, so nothing keeps calling them. This means updating `ContainerRunSpace`, `StockBuffer` and `CapacityTracker`, plus any other callers the compiler flags. `ContentQueue()`'s cast to `StateRunSpace` with `.A(...)` is a different type, and it probably stays until its own cleanup. Behaviour must not change. A test should confirm that subscription handlers still fire and that the reset to 0 for negative or NaN capacities still applies.